Two file-name checks still look for the "MiraLor" names, not the program's own "FadoGu" names. So the clipboard marker is not shown as "ZwischenAblage", and the default .suG file does not get its timestamps set when saved. Both should follow the current names.

Two places in this file look for a fixed name inside a path with IndexOf. The first takes Path.GetFileName of sPfadDatei. If that name contains "MiraLorZA", it replaces the name with "ZwischenAblage" for display. The second runs after _sout.Close(). If sPfad_Datei contains "MiraLor.suG", it calls DATEI_ZEIT_SETZEN to give the file the executable's creation time. The namespace is SudoGu, and the program's names now seem to be "FadoGu". So these markers probably never match what the program writes, and both behaviours quietly stop. The clipboard path shows its raw file name, and the default file keeps its real timestamps.

The fix is to change the two strings to "FadoGuZA" and "FadoGu.suG" and keep the logic as it is. I still need to find where the clipboard path and the default file name are built, to confirm they use exactly these spellings. IndexOf is case-sensitive, so "fadogu.suG" would not match. A test should save the default file and check its timestamps. It should also load a path containing "FadoGuZA" and check that the label reads "ZwischenAblage".